The console input reader reads through Console.In on every line. If something later calls Console.SetIn, the reader switches to the new source partway through. It should keep reading the standard input that was in place when it started, so scripted key presses keep arriving.

Right now Begin starts a background thread running Read, and Read looks up Console.In again for each ReadLine. Console.In is process-global, so any later Console.SetIn call changes what the reader sees. That could come from a mod, the game, or a test harness. The next ReadLine would then pull from that replacement, or hit null and end the loop, and lines from the real standard input would stop reaching the queue. The fix is to capture Console.In once in Begin, before the thread starts, and hand that TextReader to Read through a lambda. The loop then reads only from that reader.

I keep Console.In rather than opening the raw stream with Console.OpenStandardInput. Console.In already gives the synchronized, line-based TextReader the loop expects, and it honors any redirection set up before Begin runs. Read now takes a parameter, so the thread start has to become a lambda, and System.IO is needed for TextReader. A test should call Begin, then call Console.SetIn with some other reader, and check that lines written to the original input still reach the queue.